The tag filter parameters still take their property names from the old UserTag entity. Now that tags are modelled as database entities alongside benefits, operators and similar types, the Status, NameEN and NameAR filters should point at the new tag model so that filtering runs against what is actually queried.

TagParameters marks Status, NameEN and NameAR with ExpressionParsing attributes. Each attribute gets its member name from nameof over TorroRex.Entities.UserTag. Status uses the In comparison and the names use Equals. A new Tag class is being added in TorroRex.Entities.Database.Models with NameEN, NameAR and an ActiveStatus Status. The value-added parameters are moving the same way, to Database.Models.ValueAddedServices. I want the tag filters to reference Database.Models.Tag instead. nameof only produces the bare member name, so the strings stay "Status", "NameEN" and "NameAR". Behaviour is unchanged at runtime. What changes is where the compiler checks the names, so a later rename of the model breaks the build here rather than silently breaking filtering.

The operators stay exactly as they are. Equals for names is deliberate, as the doc comment says, and In for status is unchanged. I still need to look at whether UserTag is used anywhere else and whether it can go. A test should confirm that the tag filters still build predicates on Tag for an exact name match and for a set of statuses.